Component lookups across the game scripts still use the untyped `GetComponent(typeof(X)) as X` form, and for child collections `GetComponentsInChildren(typeof(Transform))` followed by per-element casts. This is noisy and hard to read. Worse, a mistyped or missing component turns silently into null through `as`, not into a type error. Every lookup should use the typed generic API, with no change to gameplay behaviour.

In EnemyEscape, `Start` and the movement branch switch `WaypointMover` on and off, and turn the `CapsuleCollider` back on, by calling `GetComponent(typeof(...))` and casting with `as`. The generic `GetComponent<T>()` returns the same component already typed. So the conversion is mechanical and keeps behaviour the same. The one case that could differ is a missing component: both forms end in a null dereference when `.enabled` is set, so that stays the same too. I'm not adding null checks or caching the component in a field. That would change structure and error behaviour, and this is meant as a pure cleanup.

The same pattern shows up in EnemyAroundScript, OldDeath, DestinationScript, ChickEscape, CameraShift and the EnemyTests helper. There, `GetComponentsInChildren(typeof(Transform))` becomes `GetComponentsInChildren<Transform>()`, typed as `Transform[]`, so the loops no longer need casts. Other files probably still use the old form and need a search. The existing tests should keep passing. Any assertion should pin down that the waypoint mover and the collider toggle exactly as before.